The grouping screen for accounts receivable still refers to the alert background colour as CorFundo.Laranja. It also imports Titanium.Entidades. The colour names in the shared alert API now use upper-case constants such as LARANJA and VERMELHO. The screen should use the current names so it compiles and keeps showing the same orange alerts for invalid or out-of-order start and end dates.

The date validation here parses dataInicialTextBox and dataFinalTextBox with DateTime.TryParse. If either fails, or the start date is later than the end date, it calls MensagemAlerta.Exibe with the user's name, a message and CorFundo.Laranja, then focuses the offending box. The CorFundo members are being renamed to upper case across the project: Laranja becomes LARANJA, and Vermelha and Vermelho both become VERMELHO. Other screens show the same rename, and a few old names map to different new ones (Marron to BORDO, Rosa to ROXO). Here only orange is used, so the direct match is LARANJA. I keep the same colour rather than picking another so the alert looks the same as before.

The Titanium.Entidades import probably isn't needed in this file anymore. I'll drop it, but I'll rebuild to make sure nothing here still depends on it. Titanium stays imported, and I expect that is where CorFundo is reached from. The rest of this file, past the client check, still needs a look for any other CorFundo usage. A check should confirm that each of the three date errors still shows an orange alert and puts focus on the right text box.